Each job test class carries its own helper for playing the user's input lines through the player. Only the login tests check that no line failed with "Can't play". The others pass silently when a line cannot be played. Every job test should fail when any of its input lines fails to play.

Right now the login tests have a private Play. It swaps Console.Error for a StringWriter, runs Actions.Play over the joined lines inside Output, restores stderr in a finally, and asserts that "Can't play" never appeared. The home and background tests each have their own copy, and so do the factory, sunroom and draw tests. Those copies only capture output, or in the draw tests just run the lines. A misspelled path or a missing object therefore goes unnoticed there. I'll move the strict version into the shared Stage helper as a public Play and delete the login copy, so LoginJobsTests uses Stage's through its using static.

I'm choosing a shared helper over adding the stderr check to each copy, so the rule lives in one place. Where a test reshapes its input, for example the factory tests trimming a trailing '/' or the sunroom tests flattening steps, its wrapper will forward to Stage.Play. The draw tests discarded output, and they also need using static Stage. Once lines are checked, some existing assertions may turn out to have passed by accident. The sunroom series check is one: its "show" path needs a look. The Child and Wake helpers in Stage are probably dead now and can go, along with their Unity usings. A test should show that a bad line makes Play fail.